On Mono, an ImageXView shown with its default border does not respond to the mouse wheel: scrolling over it with wheel zoom set for no modifier leaves the zoom unchanged, and keys such as Escape to close the context menu go nowhere. Focus should sit on the window that actually receives input, so that wheel and keyboard work on bordered views the same as on the existing test view. Separately, a negative ZoomPercent passed to MouseWheelSetAttribute should be rejected with an ImageXViewException rather than accepted.

As I understand it, Mono builds a new native window when the border style is applied, and that happens after the first window already exists. Our view probably takes focus, or routes wheel and key handling, through the window handle it had at creation. Once the border swaps the window, that handle is stale and the wheel events land on a window nobody listens to. Both the wheel and keyboard input like Escape on the context menu are lost. The fix I want is for focus to follow the recreated handle. Hooking the handle-recreation point seems sturdier than refreshing focus on every wheel message, because it catches keys as well as the wheel. The exact place to hook still needs a look in the view code.

While I am touching MouseWheelSetAttribute, a negative ZoomPercent makes no sense as a zoom step, so it should throw ImageXViewException. I still need to check how the existing attributes validate their input, so the new check fits with them. Zero is another odd value, but I will not pin it down here.

For tests, the existing wheel test gets one assertion that -100 for ZoomPercent throws. A new test shows a separate Form at a fixed location with a docked, default-bordered ImageXView, wheel set to Zoom with Keys.None. It converts a point inside that view to the coordinates the Xdotool helper expects, sends one wheel-up click, and asserts ZoomFactor becomes 1.25, which pins the default step on the recreated window.